Three of the default OnUpdate automations fire far too often. Their descriptions require several things to hold together, such as a public comment by Admin or Agent and the ticket being Open. Instead they act when any single condition is true, so ticket statuses flip unexpectedly on unrelated edits. Each should act only when all of its conditions hold.

The seeded default automations in this data context each describe a conjunction. One is "public comment added by Admin or Agent and status is Open → Waiting for response". Another is "public comment by EndUser and status Waiting for response → Open". The third is "admin or agent edited and status New → Open". All three are seeded with Quantifier.AnyConditionMatched, so any one matching condition triggers the action. For example, any update to an Open ticket would move it to Waiting for response, whether or not a comment was added. The fix is to switch those three to Quantifier.AllConditionsMatched so the evaluation matches the stated intent. The condition lists themselves stay as they are.

I still need to check how the "Admin or Agent" part is encoded in the condition lists. If the role alternatives are separate conditions, requiring all of them would never match, and the seed would need restructuring. Existing databases already seeded with the old quantifier probably won't change unless seeding reruns or a migration updates them. A test should confirm that a status-only match without a comment no longer fires the automation, and that a full match still does.